In the drag-unprojection code of the renderer, the two vectors that hold the grab point and the current click point are named `rneded0` and `rneded1`. The name is a typo and says nothing about what the vectors hold, which is the point converted into clip space. This makes the screen-to-clip conversion and the later unprojection at the grab depth hard to follow and easy to misread. The wanted outcome is that these variables read clearly as clip-space points and that the method's behaviour does not change at all.

The method builds a vector from `_lastGrab.ClickPointRendering` and another from `source.ClickPointRendering`. For each one it divides by the target size, doubles, subtracts one and flips Y with `invertY`. The comment above spells out this mapping from rendering pixels into the [-1;1] range. It then builds a `Vector3` from each result with the grab's hit-test `Distance` as Z and transforms it by `clip2Local` into `local0Global` and `local1Global`. The names `rneded0`/`rneded1` look like a garbled "rendered". After the in-place arithmetic they no longer hold rendered coordinates anyway, because they hold clip coordinates. That is the value they carry into the unprojection.

I'm renaming them `clip0` and `clip1`. Keeping "rendered" would describe only the starting value, and the header comment already calls the target space "clip". I'm not folding the four in-place steps into one expression or a helper here. This is a pure rename, and keeping the statements as they are makes it obviously behaviour-neutral. Every use has to change together: the two declarations, the eight arithmetic lines, and the two `new Vector3(..., depth)` constructions. The neighbouring renames elsewhere (`w`, `planesPerDispatch`, `packedColor`, the clamp locals, `hasHits`) follow the same idea, and this one fits alongside them.

No semantics change. The null-forgiving read of `HitTestResult!.Distance` and the overwriting of the stored hit points stay as they are. A test should check that for fixed target sizes and click points, for example an X of 200 at width 800 giving -0.5 and a Y of 0 giving +1, the resulting `local0Global`/`local1Global` match what they were before.